When I record a session in the form, text pasted into a field is recorded as only its first character. So is a word that I select and paste over with another word of the same length. Replaying such a recording produces the wrong text. Clicking the second of two checkboxes that share a name also gives an identification that still carries a "value" attribute, so it depends on the box's value after all. I want pasted and overwritten text recorded whole, at the right position. I also want checkbox identifications free of any value, so recordings stay accurate and robust.

The text-difference code in the event processor only handles single keystrokes well. When the new text has the same length as the old, it reports only the first differing character as removed and added. When the new text is longer, it reports a single added character at the first mismatch. That is fine for typing, but a paste of "there" after "hi " becomes just "t". A same-length overwrite of "there" with "world" becomes "t"→"w" at index 3. For the longer case I will take the whole inserted span, `newText.Substring(i, newLength - originalLength)`. For the equal case I will walk back from the end to the last differing character and report the span from the first to the last difference. Because a difference exists at `i`, the backward loop stops before passing `i`, so the span is never empty. A span may contain unchanged characters in its middle, which is acceptable: it still describes a valid replacement. The longer-text branch still assumes a pure insertion, so an insertion that also changes earlier characters is only approximated. I am leaving that case as it is.

The checkbox problem sits in the identification builder. For checkboxes and radios it removes only the first attribute named "value", compared case-insensitively. `GetElementAttributes` probably returns both the declared attribute and the live value, so one copy survives. Removing every matching attribute with `RemoveAll` is the simplest fix and matches what the comment already intends. The comment should be updated to say that both values go.

In the tests, the form page needs a second checkbox named "agree" with a different value, so a group exists. I also need a way to paste. A small helper sends Ctrl+V key down and up around setting the input's value directly, imitating what the browser does on paste.

The new test types "hi ", pastes "hi there", then pastes "hi world", and clicks the last "agree" box. It pins the user-field actions to exactly a write of "hi there" at 0, a delete of "there" at 3, and a write of "world" at 3. The first expectation probably relies on the recorder merging the typed text with the insertion that follows it, which is worth checking against the recorder's behaviour. For the checkbox, the test asserts that exactly one checkbox action is recorded, with `IndexInGroup` 1 and no attribute named "value".